In RetrieveConfigurationElementType, the local names are confusing. `t` holds the type loaded from the "type" attribute, and `configType` holds the element type that gets returned, so the name says the opposite of its role. I want names that match what each variable holds. Behaviour must not change, and the naming should match the sibling implementation that already does the same job.

Today the method walks the reader's attributes until it finds one called "type". It loads that value with Type.GetType into `t` and throws ConfigurationErrorsException if the type can't be loaded or no "type" attribute turns up. It then stores GetConfigType(t) in `configType`, moves the reader back to the element and returns `configType`. When the element has no attributes it returns null. The trouble is that `configType` really holds the element type, while `t` is the configured type. I'll rename `t` to `configType` and the current `configType` to `configElementType`. Those are the same names I'm giving the near-identical Mars.PrivoTia.Security override, which today uses `pType`/`cType`, so the two read alike.

This is a pure rename, so every branch has to stay as it is. That covers both throw sites, the stray GetCustomAttributes call whose result is discarded, the break, the MoveToElement call and the null return for an attribute-less element. Because two locals trade names, I need to watch the order carefully so that no reference ends up bound to the wrong variable. Existing tests for an unloadable type, a missing "type" attribute and a null GetConfigType result should pass unchanged.